The small 18×18 action buttons in the common property editors (actions, delete, add) use the Material style. They look inconsistent and heavy next to the surrounding editor controls. They should use the flat style so these compact editors look uniform and unobtrusive.

Right now the designer code sets `actionsButton` and `deleteButton` to `TelmeVex.TelmeVextyle.Material`, and the sibling editor's `addButton` uses the same style. All three are tiny 18×18 buttons with `Rounding` 0 and `TabStop` false. At that size the Material treatment probably draws effects that crowd the glyph and clash with the flat editors around them. The fix is just the `Style` value: switch each one to `TelmeVextyle.Flat`. Name, size, rounding, tab index and the `Click` handlers stay as they are.

I keep this in the designer-generated `InitializeComponent` rather than overriding the style in code or changing a theme default. Each control already sets its style there, and a global default would reach buttons I don't mean to touch. The same edit has to go into every property editor that carries these buttons, and I still need to search for other `Material` usages in this namespace. There is no real logic to test. A visual check that the buttons still render, keep their hover and click feedback in `Flat`, and still fire their handlers is enough.